The backup wizard needs to assemble a draft backup task on the managed side and hand it to native code. Today that is not possible. The draft backup task wrapper can only wrap a native record that already exists, because it has no public way to create a fresh one. Several of its text fields are also read-only, including the user account, the user password, the backup password and one more text field. The wizard should be able to create an empty draft and fill in every text field it needs, so the draft factory can build complete tasks.

DraftBackupTask wraps native struct 1641447469u. It has only two internal constructors. One takes an IStructHolder and the other takes an owner plus a raw pointer, so the wrapper only ever views memory that someone else allocated. The text properties read through NativeHelpers.GetTextChars on the text_field at their offset. The field at offset 296 and UserAccount (400), UserPassword (432) and the field at 484 have getters only. A doc comment says outright that UserAccount, UserPassword and BackupPassword have no setter in this wrapper. Nothing in managed code can populate those fields, which blocks the draft factory.

I'll add a public parameterless constructor that allocates a new record with NativePragueStruct.Create(1641447469u) and passes the same id to the base class, so it matches the NativeStructInfo attribute. I prefer this to making the internal constructors public. Those would force callers to produce a holder or a pointer themselves, and that is exactly the plumbing the factory should not need. Each read-only text property gets a setter that calls Module1.WriteNativeText at the same offset the getter reads, followed by GC.KeepAlive(this), matching the pattern the wrapper's existing setters seem to follow. The stale comment goes, because it would become false.

Edge cases I still need to check. I need to see how WriteNativeText handles a null value and a string longer than the buffer at each offset. The gaps between offsets suggest fixed-width slots, and an overrun would corrupt the neighbouring field. I also need to know whether a record made by NativePragueStruct.Create is released the same way as holder-backed ones.

Related work comes along with this. A sibling struct wrapper in the same Backup namespace needs setters for its text, id and time fields. The feature-usage statistics wrappers need text setters at offsets 96 and 128. The wizard view model has to convert BackupPassword.Password before assigning it to WizardData.DataPassword, because the factory expects a different type. A test should create a DraftBackupTask with the new constructor, set each newly writable property, and read back the same string. It should also check that writing one field leaves the adjacent fields unchanged, and it should cover null and empty input.